Shared helpers are being regrouped. String conversions now sit together, colour parsing belongs with the general utilities, and the stickman's facing setter gets a clearer parameter name. The drag console still calls the old names, so the project won't build. It should build again and behave exactly as before.

The drag console flips the archer to face the pull. In one branch, where the archer's lossyScale.x is negative, it calls stickman.setWatchRight with the named argument set: true. When vector.x is below zero and the scale is non-negative, it passes set: false. Because the call uses a named argument, renaming that parameter to watchRight breaks compilation. I could pass the bool positionally instead, but keeping the name makes a bare true or false readable at the call site, so I'll use watchRight:. The shootable indicator tints StartImage and EndImage by calling FuncStr.parseColor with "1DB600" when shootable and "F80000" when not. Colour parsing now belongs to UniversalFunc, so those calls move there with the same hex strings.

I still need to confirm that UniversalFunc.parseColor takes the same string and parses it the same way. I also need to find any other callers of setWatchRight(set:) or FuncStr.parseColor. CoinViewController is already being moved from Parse.parseLong to FuncStr.parseLong. A check should confirm the project compiles, that dragging either way still turns the archer, and that the end markers still show green or red.